The take list learns a take's review result by parsing the human-readable "Review: …" line in the take's status file, so changing that display text quietly breaks the list. The list should read the fetched review status from the take's receipt, like any other status.

Right now `Receipt` first opens `take.status`. If that file starts with "Review: ", it returns the first space-separated word after the prefix. Only otherwise does it fall back to the `status` field of `take.receipt.json`, and only when that file is at most 16384 bytes. That couples the list to a message meant for people: the " — reason" suffix and the exact wording become part of a data format. I would rather have one source of truth. `Receipt` should read only the receipt JSON, keeping the size cap and the catch-all that returns "".

For that to work, the lobby's refresh has to persist the review as the take's receipt, carrying its `id` and `status`, whenever it writes the status file. It should use the same guard: a valid take name and an existing `_submission.json`. The receipt should be written as UTF-8 without a BOM so `Wire.Parse` reads it cleanly. Overwriting the old receipt is intended. A test should check that after a refresh the list shows the review status, and that a status file beginning "Review: " no longer affects what the list reports.